In ScanSetupViewModel, the handler that processes the scan-destination verification result keeps that result in a local named `verify`. The name reads like a verb or a method and sits awkwardly in a long chain of property checks. Rename the local to a clear noun so the block is easier to read. Behaviour, status messages and log text must stay exactly the same.

After the early return on failure, the handler takes `result.Data` into a local called `verify`. It then passes the account and share parts to `ApplyAccountState` and `ApplyShareState`. Next it computes `ok` from eight conditions: account exists, enabled, password never expires, folder exists, folder has modify permission, share exists, path matches, and change permission. It updates `Steps[4]` to Ok or Warning and logs the test file result. The word `verify` looks like an action, which makes expressions such as `verify.Share.PathMatches` read oddly. I want to rename it to `verification`.

This is a pure rename inside one lambda, so I keep every null-conditional exactly as it is. The `?.` on the first account and share checks, together with the `== true` comparisons, decides whether the later plain member accesses are reached, and I do not change that short-circuit order. The "Unknown" fallback in the log line stays as it is. The local is scoped to this block, so nothing else needs to change. Existing tests on step status and log output should pass unchanged. A reasonable check is that a full verification still gives Ok, and that a null account or share still gives Warning and not an exception.